The service-error data access class still turns query results into DTOs and strings with its own inline LINQ projections. Each query picks columns by name through the DBHelper getters. The other data access classes (process statistics, log table, message statistics) are moving their row mapping into the shared helper layer, so this class is now the odd one out. I want its row reading to go through that same shared mapping, so there is one place that decides how rows become results. Callers of the method-name, exception-type, by-date and general row queries should keep getting the same kinds of arrays.

Today three places in this class build results from a DataTable. The method-name query projects each row into a ServiceErrorDTO that carries only MethodName. The exception-type query projects each row to a string. getRows builds a full ServiceErrorDTO from ID, HostProcessID, CreatedDate, Details, ExceptionType, IsSync, Message and MethodName. All three read columns by name through DBHelper.GetIntOrZero, GetStringOrEmpty, GetBooleanOrFalse and GetDateTimeOrMinimum. The doc comment on getRows says nulls fall back to 0, empty, false or DateTime.MinValue. Each query falls back to an empty array when the table is null or has no rows, and I keep that guard.

The need is consistency. ProcessStatistics and LogTable now hand the DataTable to a sequence type in the Bootstrap helper layer and call SeqModule.ToArray on it. This class should do the same. I use Bootstrap.ServiceErrorFunctions.ServiceErrorIdSequence for the method-name query, StringSequence for the exception types, and ServiceErrorDtoSequence for getRows. Each is built the same way as ProcessStatisticsSequence and LogDtoSequence, with the table followed by null, null, 0, null. The meaning of those trailing arguments is unclear from here, but I match the sibling classes. I could keep the LINQ and just tidy it. That would leave this class mapping rows differently from its neighbours, which is the split I want to remove.

One behavioural point needs care. The new sequences read columns by position, so I change the getRows doc comment to say that instead of promising the DBHelper fallbacks. The order of columns in the SQL for the general row queries, and in the method-name and exception-type queries, now matters. I still need to check that each statement returns its columns in the order the sequences expect. Whether nulls still fall back the same way depends on the helper sequences, and I need to look at that rather than assume it.

GetRowsByDate sorts by creation date after getRows returns. With the DTO built in the helper layer, the sort key becomes the createdDate member instead of the CreatedDate property. I need to confirm ServiceErrorDTO exposes createdDate to this code. Elsewhere, DBHelper.execScalar and execNonQueryAsync now take a function returning the statement tuple instead of bare SQL text, and the MessageStatistics callers are already adjusted. Any remaining callers in this class probably need the same treatment.

A test should run each query against a small table. It should check that the method-name and exception-type arrays hold the expected values in order, and that getRows fills every field from the right column. It should also check that an empty result still gives an empty array, and that GetRowsByDate comes back sorted by creation date. A row with null columns would pin down what the position-based reading now does with nulls.